Table definitions name their database space through several unrelated holders, such as DBSpaceUsage, DSpaces, Common.MainDbSpaceId and a bare DB_SmallSpace. I want every definition to refer to its space the same way, so the placement of tables and indexes is consistent and easy to find and change.

The scanqueueprocess definition places both its single-column index, scanqueueprocess1 on columns[0], and the table itself in the Index space through DBSpaceUsage.Index. Sibling definitions do the same job through other names: DBSpaceUsage.Users for scanqueuelevel, DSpaces.DataDSpace for the girptx tables, Common.MainDbSpaceId for the gis tables, and an unqualified DB_SmallSpace for the userx tables. The placement is fine, but the lookup is scattered. A reader cannot tell whether these are the same kind of value, and moving a table means hunting for the right holder.

I will route everything through one DbSpace holder. Here that means using DbSpace.Index for both the index and the table, and doing the same in the other definitions. Placement must not change, so I still need to check that each DbSpace member resolves to the same value as the name it replaces. The old holders may still be referenced in files I haven't touched, and that needs a look before I retire them. A test should check that scanqueueprocess and its index still land in the Index space, and that scanqueuelevel stays in Users.